The master control software version grid misbehaves on a fresh project. With no saved grid data, the method that builds the rows skips its main path even when the device is online, so installed versions are never read. Its trailing save then writes an empty details object, which wipes previously saved rows. When the spare part identification JSON has no MasterControllerVersion, the default rows come back as null. The data-initialized flag is also set while offline, so the group is never read from the drive after going online. The grid should always show sensible rows and stay current once connected.

Right now the grid-building method enters its try block only when the persisted JSON string `value` is non-empty. On a first run with no saved JSON it falls through to the offline reconstruction, even if the device is online and could be queried. After that block, `SetLinkedParamAttributeValue("MCSP_MCSVGrid", …)` runs unconditionally, so when the inner checks fail it persists an empty `details` object and overwrites good saved rows. I want the block entered when `value` is present or when `IsOnline` is true. Because `value` can now be empty inside the block, deserialization has to guard against that and give a null `prevData`, which the existing null check already handles. I'll move the save inside the block, after `details.SoftwareVersions = data`, so it only happens once rows have actually been built.

In the helper that parses `masterControllerSparePartIdentificationJson`, `GetSoftwareVersionData` can return null when the JSON lacks MasterControllerVersion. Assigning that straight to `data` throws away the default rows, and the later null-conditional AddRange leaves the whole result null. Falling back with `?? data` keeps the defaults. That is the smallest fix, and it is better than making the called method return an empty list, which other callers may depend on.

Further down, `isDataInitializedAttribute.ChangeFrom(this, true, true)` fires even when offline, which marks the group as loaded and suppresses the later drive read. I'll gate it on `IsOnline` as well. Tests should cover these cases: an empty `value` while online builds and saves rows; an empty `value` while offline saves nothing and keeps the earlier saved value; spare-part JSON without MasterControllerVersion keeps the default rows; and the initialized flag stays unset offline. Each would then be set once online.